In a Crisis game, a player can aim at a square with no room tile and then trigger the default action. That path assumes a target room exists and fails. Instead, the game should reject the action with "First choose a room tile", stay in the move phase, and not warp.

When the cursor moves to a spot with no room tile, TentativeRoom is left null. Two places then read TentativeRoom.distFromPlayer without checking it first. One is the view's warp check, which only looks at subseq being null and Phase being Move before comparing the distance to zero. The other is FinalizeMovement in GameState, which begins by testing whether the distance is negative so it can report NoPath. Either one fails before any message reaches the player. I could stop the view from ever aiming at empty squares, but the game state should defend itself anyway. So FinalizeMovement returns TileUnspecified when there is no room, which presumably maps to the "First choose a room tile" text. The warp condition also needs a null check.

The test in GameViewTests starts a Crisis game and moves to (9, 9), which is probably empty. It clicks the first hand card, invokes DefaultAction, and steps. Then it asserts that errorMessage shows that text and that Phase is still Move.